Seat source handling refers to enum members that don't line up with how the seat source values are named elsewhere. Other configuration code and the views use names like NONE, VMUX and CAN, so this code doesn't build or behave consistently. The wanted outcome is that seat sources use the same names everywhere. A disallowed or unavailable source should fall back to "no source", and the sources that need no pin settings should be recognised correctly.

Right now SetSource replaces a disallowed source with SeatSource.Normal. It treats Normal, Computed and Gateway as the sources that need no pin settings. When one of those is chosen and the object is a SeatPinConfig, it hands the parent a fresh EncapsulatedSeatConfig. The disallowed-sources setter also resets the current source to Normal if that source is about to become disallowed. Elsewhere, the seat view draws a seat as "empty" when it is SeatSource.NONE, and Clear() sets NONE. The duplicate-pin check exempts NONE, VMUX and CAN, and switch sources use the same trio. So the seat enum naming has moved to NONE/VMUX/CAN, and this file is the odd one out.

I'm renaming the references rather than mapping old names to new ones. Normal becomes NONE, Computed becomes VMUX, and Gateway becomes CAN. The fallback value then matches what the view treats as an empty seat, so a disallowed source shows as the gray, label-less seat. I'm also updating the comments so they stay accurate. The enum definition itself probably needs a look to confirm that those three members exist and that nothing else still uses the old names. A test should cover two things. First, setting a disallowed source stores NONE. Second, choosing NONE, VMUX or CAN on a SeatPinConfig swaps in an EncapsulatedSeatConfig, while any other source keeps pin settings.